The indent check in this blob routine is hard to follow because its loop variables are misnamed. The variable called `col` walks rows, and the one called `right` walks columns. Readers can easily misjudge what the scan covers. The names should match their roles, with behaviour unchanged.

The scan starts from `checkCol = (blob.height + 2) / 3`, which is really a count of rows skipped at the top and bottom edges. A variable named `row` holds the last row to check, `blob.height - checkCol`. The outer variable `col` then steps from `checkCol` up to and including that value. The inner loop runs `right` from 0 to `blob.width`, counting `wLeft` until `ContainsRelative(col, right)` first hits. So the outer index is a row, the inner index is a column, and the argument order is probably (row, col). The current names say the opposite, and `row` is used as a bound rather than a position.

I will rename only: `edgeRows` for the margin, `lastRow` for the bound, `row` for the outer index and `col` for the inner one. This keeps the same values, the inclusive `<=` bound and the same call. I am not reworking the loop shape, because the goal is clarity with identical behaviour. A regression test should pin down the indent-detection result on a few blobs, including short blobs where `edgeRows` is close to `lastRow`, so the results stay the same after the rename.